The IronPython executor uses terse local names: `ipy` for the executor data and `cm` for the cache manager. These make the constructor and `Execute` harder to read than they need to be. The same kind of abbreviation shows up across the executors, validators and shields. The names should be descriptive so the code reads clearly, while behaviour, including the cache keys and engine reuse, stays exactly the same.

In the constructor, `executorData` is cast with `as` to `IronPythonExecutorData` and held in `ipy`, and its `Name` and `Code` are copied into fields. `Execute` gets a cache manager from `CacheFactory.GetCacheManager(this.CurrentCache)` and keeps it in `cm`. It checks `cm.Contains(key)`, creates and stores a new engine when the key is missing, and otherwise casts `cm[key]` back to `API.PythonEngine`. Neither abbreviation says what the variable holds, and `ipy` ties the name to the runtime instead of to its role. I'll rename them to `data` and `cache`, which match how the other executors and validators are being tidied.

This is a pure rename of locals. The key format, the `Contains`/`Add`/indexer sequence, the header-first ordering and the binding of `atom` only at engine creation all stay as they are. The `as` cast still gives null for a wrong data type and fails on the next line, and I'm leaving that untouched rather than folding a behaviour change into a naming pass. There are no public signatures involved, so no callers change. Existing tests should pass unchanged. At most, one test should confirm that a second `Execute` with the same service, atom and name reuses the cached engine.